The skill select screen's code has several misspelled identifiers that make it harder to read and search. The three gauge fields are spelled "gause", the private method that switches the selected skill button is spelled "changeBuuton", and the parameter of the public isInactiveSkill check is spelled "buttonNmae". Similar typos exist elsewhere, for example in the mission text display method and its parameter. Please correct these spellings so the names say what they mean. Behaviour must not change at all: the same GameObjects are looked up by name, and buttons and gauges are enabled, disabled and shown exactly as before.

Right now skillSelect keeps three GameObject fields named gause1, gause2 and gause3. Start fills them with GameObject.Find on "statusGauge01" to "statusGauge03". The popup handler calls SetActive(true) on all three when the window goes away and SetActive(false) when one appears, always together with hamIcon. The private changeBuuton(UIButton) marks a button as selected. It is called in two places: in the click handling when a non-default skill button is chosen, and in the initial skill setup. The public isInactiveSkill takes buttonNmae and passes it to getSelectSkillID. It then looks up the string form of the result in the skill list from getSkillList(skillSelect.isTest).

None of this is a logic bug. These are plain typos that make the code hard to grep. Searching for "gauge" matches the scene object names but misses the fields that hold them. Searching for "changeButton" or "buttonName" finds nothing. The fix is a straight rename of each identifier, with every use updated in the same pass. I will not touch the Find strings or any logic, because the scene object names are already spelled correctly.

Scope matters here. gause1..3 and changeBuuton are private, so every reference sits in this class and the compiler will catch any I miss. I rename the parameter of isInactiveSkill, which is public, but the method name stays the same. Positional callers are unaffected. A caller that uses a named argument would break, so I should search the project for buttonNmae: before finishing. The same kind of cleanup applies to Mission, where viewMissionTxet becomes viewMissionText and textObjNmae becomes textObjName. That method is public, so every caller of viewMissionTxet across the project has to be updated in the same change or the build breaks.

There is one Unity-specific risk to check. Anything invoked by string goes unchecked by the compiler: SendMessage, an NGUI EventDelegate, or an inspector-wired method name. changeBuuton is private and takes a UIButton, so it is unlikely to be hooked up that way. viewMissionTxet is public, though, so I still need to search scenes and prefabs for that string. The gause fields are private and not marked [SerializeField], so Unity does not serialize them, and renaming them loses no inspector data. I will leave the other odd spellings in the file alone, such as getDefultSkillID and getDefultSkillButtonName, because renaming them would widen the change beyond this request.

To verify, the project has to compile cleanly. Then a manual pass on the skill select screen should confirm three things. Opening and closing a popup still hides and shows the ham icon and all three gauges. Choosing a non-default skill still moves the selected marker. Inactive skills are still flagged the same way as before. On the mission side, the mission label text should still appear where viewMissionText is called.